The completion status on inspection screens comes out empty or fails, because the lookup from a status code to its label has no entries. Users should see "Not Done", "Partial", "Complete" or "Final", translated where a language string exists, so they can tell where each inspection stands.

Inside this nested class, the CompletionStatusLangstrings property is declared with a getter and setter but is never initialised, so it stays null unless something assigns it. The CompletionStatus getter right below is probably meant to look up the record's code in this dictionary and pass the pair of strings to Translate. With nothing filling the dictionary, that lookup either hits a null or finds no entry, and the status text never appears. The same gap exists in another data model class, so I am fixing both the same way.

I could fill the dictionary in a constructor or write the mapping inside the getter. An auto-property initialiser keeps it beside its declaration and is simpler. It maps I, P, C and F to lblStatusX keys with fallback English text. The [SQLite.Ignore] attribute keeps it out of the table. Codes outside those four still need a check in CompletionStatus. A test should complete an inspection and assert that "Final" is rendered.